The comments in Form1's clients and loyalty code are still in Spanish, while other comments in the project are already in English. Anyone who does not read Spanish cannot follow what these routines assume: the date formats, how weekdays are numbered, what the "no type" entry means, or what the loyalty service calls return. I want these comments in clear English that keeps every fact they state now. Code, identifiers and user-facing texts should stay exactly as they are, so behaviour and the existing tests are not affected.

This partial class of Form1 holds the client and loyalty members. Several helpers have a short Spanish comment explaining a point that is not obvious from the code. Some examples: the type combo's index is the type id, with 0 meaning "no type", which altacliente rejects. Birth dates are typed yyyy/MM/dd and stored dd/MM/yyyy. CONF_rec_Grat numbers days 1 for Monday to 7 for Sunday. In the redemption code, pr holds the points left. The attendance counters a_d1..a_d7 run Monday to Sunday. Elsewhere the project already mixes in English, so these Spanish comments are one part a non-Spanish reader cannot use.

The fix is to translate the comments and nothing else. The code also suggests renaming the Spanish identifiers, but I am leaving them. Names like busqu_pais_alta_Clie, anotar_Canjeo, PostData_usuario_vip, ofertas_vip and the form names are probably referenced from designer files and other partial classes. Some are reached through Forms.Form1 in tests, and the tests even call methods by name through reflection. SQL column names and My.Settings keys such as url_melrotro are tied to the database and stored settings. Renaming any of them risks breakage for no gain, and the task is only about readability. The "Seleccione Tipo" item is shown to the user, so it stays as well.

The risk is in carrying each fact over exactly, so I check every comment against the code. For the date helper, Mid(f, 9, 2) & "/" & Mid(f, 6, 2) & "/" & Mid(f, 1, 4) does turn yyyy/MM/dd into dd/MM/yyyy, so the comment stays true. It also falls back to "01/01/1900" when the text is shorter than 10 characters, but the current comment does not mention that and I will not add it. For the free-recharge lookup, (CInt(ahora.DayOfWeek) + 6) Mod 7 + 1 maps Monday to 1 and Sunday to 7, which matches "ID 1 (Monday) to 7 (Sunday)". The same comment says the amounts are stored as text, and I keep that. enviar_vip returns Nothing when the service does not answer OK, and I keep that contract wording precise. In the attendance lookup, the id field is left empty when no client matches the card.

Some words need care. "Fidelizacion" becomes "loyalty" and "canje" becomes "redemption". "Diseño" in the card code means a layout of field positions, visibility and fonts, not a graphic design, so I use "layout", as in dise_tarj2. "Asistencias" names a form, so I write "Attendance" at the start of that comment and keep the form name untouched where the code uses it.

The same pass is going through the other partial classes of Form1, dise_tarj2, and the test files, with the same rule: comments only. Button captions quoted in comments, such as "Guardar Posiciones" and "Imprimir Prueba", stay in Spanish, because they match what the user sees, and the explanation after them is in English. Other Spanish comments left in this file beyond the ones I touch still need a look afterwards, so the file ends up uniform.

Since no executable line changes, there is no new behaviour for a test to pin down. What matters is that the project still compiles and the existing suite behaves as before, in particular the client and loyalty paths: the type combo, date storage, the free recharge by weekday, redemption, and the card printing exercised through dise_tarj2. A quick read to confirm that only comment text differs is the real check.